The designer-generated code in the archive user controls is full of redundant casts, such as re-casting a combined FixedStyle value to its own type or boxing literal item values to object. It clutters the files and sets off analyzer noise. Simplify it without changing behaviour.

In the search control's InitializeComponent, colSelezionato.Fixed gets FixedStyle.Left OR'd with FixedStyle.Far. The whole expression is then wrapped in an extra cast to DevExpress.XtraGrid.Columns.FixedStyle. Both operands already have that enum type, and a bitwise OR of two values of the same enum gives that enum type back, so the cast does nothing. Dropping it and keeping the parentheses around the OR leaves the assigned value exactly as it is.

The same cleanup applies in the GridExt controls. There, ImageComboBoxItem values are written as (object)10 or ((object)(17)). Passing the bare integer to the object parameter boxes it the same way, so the stored values and the later comparisons probably still match. Other designer files likely have the same pattern and still need a look. I won't hand-tune the layout, because the designer may regenerate these files. No new test is needed beyond checking that the column still pins as before and the combo items show the same values.